The static class that supplies shared LightningChart setup (the default font, horizontal scrollbar initialisation and the reset-zoom annotation next to the scrollbar) is named as if it held extension methods. It doesn't: its members are called as plain static helpers. The name misleads anyone reading the chart code or looking for real extension methods. The class should get a name that matches its role as a helper. Every axis, annotation and scrollbar that uses it must be switched over, the solution must still build, and chart appearance and behaviour must not change.

In this file the X axis gets its units font, labels font and title font from LightningChartExtensions.GetDefaultFont(). The horizontal scrollbar is set up through LightningChartExtensions.InitializeScrollbar(_horizontalScrollBar, SCROLLBAR_NORMALIZED_LENGTH, 180f). The reset-zoom annotation comes from LightningChartExtensions.InitializeScrollbarResetZoomAnnotation(out _scrollResetZoomAnnotation, 16, 0d). None of these calls uses extension syntax, and GetDefaultFont takes no receiver at all, so "Extensions" describes the class wrongly. I am renaming it to LightningChartHelper.

The code suggests another route: turn these into real extension methods, for example calling an initialiser on _horizontalScrollBar directly. That fits poorly. The annotation helper hands back a new object through an out parameter, and the font getter has no instance to extend. A rename is honest about what the class is, and it keeps every argument, including the length constant, 180f, 16 and 0d, exactly as it is. Nothing about fonts, colours or scrollbar geometry should shift. The surrounding settings, such as LigthningChartSettings.Default.GlobalAxisColor and the units being hidden and not draggable, stay as they are.

Every call site has to move together. That covers the state-axis and value-axis Y axes, the angular axis units font, and an annotation label font. In the angular-axis file, plain Resources references become fully qualified: the plot resources for the CW/CCW images, and the Lightning resources for the π angle strings. Moving or renaming the helper probably changes which Resources an unqualified name resolves to, so I will pin each one explicitly and check that each still points at the resource set that actually contains that entry. There is no behaviour to test beyond a clean build with no leftover references to the old name. A quick check that the axis fonts and the scrollbar reset annotation still render as before would guard against a wrong resource or overload being picked up.